The skill preview popup still talks to battle squad slots through an older set of member names: the instance id, the member type, the current HP field and the validity check. The slot class is being settled on one descriptive name per piece of state, so the same data no longer lives behind two names. The rest of the battle code is moving to those names, and the old ones are going away. The popup needs to use the slot's current names, with no change to what the preview does: dummies placed in the same slots, HP refilled before each cast, and empty slots skipped.

The popup builds a small fake battle. It takes slot 4 of the ally squad and fills it from allyUnitInstance: the instance id, member type SQUAD, rsc_id, and sp and hp values set to 99999. It sets up an affinity ally slot the same way, but with sp at 0. For each enemy slot it looks up FindUnitInstance(-(i + 1)) and, when that returns something, fills the slot the same way. Before every cast it writes 99999 into curHp on DummyAlly and on all 9 enemy slots, so looped replays never wear the dummies down. Four loops, which create, place and tear down pilot actors, skip any slot whose isValid is false.

The need comes from BattleSquadSlot itself. Its members are being renamed so that each concept has one name that says what it is. The instance id becomes unitInstanceId and the member type becomes squadMemberType. Current HP becomes battleHealthPoint, which BattleSquad already compares against unitInstance.parameter.total.hp. The "this slot holds a usable unit" check becomes IsUnitDataPossible. Callers elsewhere are moving in step: BattleResult drops is_exist, member_type, unit and chaUnitLink; BattleSquad drops squadUnitDataCore and IsAlive; BattleATB drops cha and rfo(). Once the old members are gone, this popup stops compiling unless it follows.

I could keep the old names alive as forwarding properties on the slot and leave the popup alone. That brings back the very problem being removed, though: two names for one piece of state, and readers unsure whether curHp and battleHealthPoint are the same thing. Changing the call sites is mechanical, and the compiler will catch any I miss, so that is the better route.

Two substitutions need more than a name check. First, isValid becomes IsUnitDataPossible as the loop guard. Right after the guard, the enemy loop reads slot.unitInstance.rsc.lobbyImage, so the new check has to guarantee that unitInstance is set, at least as strongly as isValid did. I still need to read its definition to confirm this. If it were looser, empty enemy slots, where FindUnitInstance returned null, would throw. Second, curHp becomes battleHealthPoint. The refill only works if battleHealthPoint is the field that damage and the death checks actually read. BattleSquad's HP checks use it, which is a good sign, but I want to confirm there is no separate HP store left behind. The hpValue.Set calls are a different thing and stay as they are.

Other files still need work. BattleResult, BattleSquad and BattleATB are being moved to the same names, and more callers of the slot probably exist. A project-wide build is the real inventory. It is also a chance to check that instance ids and member types set on a fresh slot are read back under the new names wherever the battle code expects them.

For testing, the build passing is the first gate. Beyond that, a test should pin down the preview's behaviour. Open the popup for a skill and confirm the dummy ally appears in slot 4 and enemies appear only where a unit instance exists. Let the skill loop many times and check that no dummy dies, which proves the refill reaches the live HP value. Close the popup and confirm every actor is released, with empty slots skipped and no exception.